Several test classes each carry their own private copy of the same reflection helper. It reads a form's Friend controls by name from the test assembly, and some tests spell out the reflection inline instead. The duplicates can drift apart and make the tests noisier to read. I want a single shared way to reach form controls in tests, with the tests' behaviour unchanged.

In MarketWatchTests there is a private Shared Ctl(Of T). It looks up a property by name with Instance, Public and NonPublic binding flags on the form's type and casts the value to T. That is how the test reaches cfgMarketWatch and mnuScrip_RemoveScrip. OrderPrefTests and MdiTests carry the same body, and SpreadMWTests and NeutrinoTests write the GetProperty call out inline. MdiTests already holds a copy, so I make that one Friend rather than adding a new helper class. Friend is enough because every caller sits in the same test assembly. In this file I drop the private Ctl, point both calls at MdiTests.Ctl, and remove the System.Reflection import, which nothing here needs any more.

Behaviour does not change. The lookup uses the same flags and the same cast, so a misspelled control name still fails with a null reference, as it did before. The existing test already checks the result: after adding two tokens and removing 101 through the menu item, Tokens equals {202}. If it still passes, the shared helper reaches both the grid and the menu item the same way the local copy did. The other test classes need the same switch, and the comment on MdiTests.Ctl should say that they use it too.